The view code is littered with casts that do nothing, such as converting values to double when they already are, or casting an object to a type it already has. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

Where the tile's image is built, img.HeightRequest and img.WidthRequest are assigned from isvc.PreferedHeight and isvc.PreferedWidth through explicit double casts. Both request properties are double. The source properties are probably already double, or at least convert to double implicitly, so the casts add nothing. Dropping them leaves the assigned values and the rest of the tile setup, including AspectFill and keeping the image out of the accessibility tree, exactly as they are. I still need to confirm the declared type of those two properties. If either is nullable or a type without an implicit conversion to double, the cast is doing real work and must stay.

The same cleanup applies to the other views. These include the (Image) cast passed to setLayoutImage, the (double)0 in a Rectangle, the (poiKat) cast on an as-expression, and (int)0 for a Value. A successful build with unchanged layouts is the check here. There is no behaviour for a new test to pin down.